Two settings and save problems need fixing. First, the Sound slider should set the volume of every sound-effect audio source in the scene, including ones that are not under the radio speaker, while music keeps its own volume. Second, a save slot can hold an entry for a line that the current line data does not have. Loading must skip that entry, with its score and stars, so the lines after it still get the right score, stars and unlocked state.

Today the effects volume probably reaches only the radio's "Speaker" source. I can't tell from the test alone how the current code picks which sources to set, so I need to read that first. The new test adds a standalone "Jukebox" AudioSource with no parent. After "slide Sound 0.3" it expects the speaker and the jukebox at 0.3 and the SimBus12 music source still at 0.2. So the effects volume should go to every AudioSource except the music one, not to a fixed path. The music source must stay excluded, or the sound slider would overwrite the music level.

For the save, the slot stores the language, some header values and the two volumes, then per-line records of an id, a score and stars. If the loader finds an id it can't match to a line, it probably stops reading or drops just the id. Either way the next line's values come from the wrong bytes, or that line is lost. The fix is to always read a whole record, score and stars included, and only then throw it away if the id is unknown. Stopping at the first unknown id would still lose everything after it, so that is not enough.

The test writes a slot by hand with an unknown line 7 (score 500, 2 stars) ahead of line 0 (score 900, 3 stars). It boots again with the profile kept and checks that mission 0 has score 900, 3 stars and is not locked. That pins down both the alignment and the unlock state. The volume test pins down the per-source levels.